The camera shake code in CameraMove keeps its oscillation angle in a field called timer_temp. The name suggests a throwaway timer, so readers misread how the shake works. The field is really the phase fed into the squared sine that pushes the camera along +x, advanced by vibrate each second. I want it renamed to say what it holds, with the shake behaving exactly as it does now.

While the shake is active, Update offsets the camera by shakePower times sin² of timer_temp. That applies both in the branch that centres the camera between Player and ChaseObj and in the branch that follows Player alone. Each frame timer_temp grows by vibrate times Time.deltaTime, and CameraShake sets it back to zero when a new shake starts. So it is an angle that grows over time, not a countdown. shakeTimer already plays the countdown role, which is why the current name is confusing. I'll call the field shakePhase, which fits the shakePower and shakeTimer fields next to it.

This is a private field, so the rename only touches its declaration, the two position expressions, the increment and the reset in CameraShake. It is not serialized as public, so no inspector data is lost. The arithmetic stays the same, and so does the fact that the increment is shared by both branches. I won't fold the repeated sin² into a helper here, to keep this change to naming only. A test should pin down that calling CameraShake still starts from zero phase. On the second frame the offset should come out to shakePower·sin²(vibrate·dt) along Vector3.right, the same as before the rename.